The test files' comments point at job codes such as "N-01..N-16", "A-07", "N-03", "J-03" and "O-06". A reader can't follow these without an outside list. The headers and inline notes should instead say in plain words what each test class and test covers, so the suites explain themselves.

The header of BattleTests says it covers "Jobs N-01..N-16 (N-06: ...; not N-17 ...) and A-07". The comment on the IncreaseButton click begins with "N-03:". The same habit runs through PkTests, AccountTests, SkillTests, LobbyTests and the other suites. The codes say nothing to someone reading a test. Where a code marks an exclusion or a side case, the reader also has to guess what the excluded job was. I'm replacing each code with the feature itself. For BattleTests that is the normal "Bắn cá" room from the lobby, with the special fish (bomb, king, black-hole, lighting, wheel) and the lobby's preload of the room's resources. It excludes the fish-testing view, since nothing opens "BattleTest".

Inline notes keep their description and lose the prefix, so "the bet steps to gun 2's next multiple" stays. Mentions like "issue 15's" get the same cleanup in the challenge and tournament header. This is comment-only: no constants, assertions or control flow change, so the existing tests should behave exactly as before. I'll still grep the other test files for leftover codes in the same style.